A phone on the debug bridge is tracked in two places: the monitor's public list of devices and a separate private map from each device to its mobile model. They are updated one after the other under different locks, so they can briefly disagree, for example a device counted in the list whose model has already been dropped, or the reverse. The base main model also keeps its own copies of the USB and Android device lists. There should be one place that holds each phone and its model together and stays consistent on add and remove.

Today `DeviceInfoMonitorModel` holds `_mobiles`, a dictionary from `IAndroidDevice` to `MMMobileModel`, while `AndroidDeviceListModel` holds a plain `List<IAndroidDevice>`. On an add event I create the model, store it in `_mobiles` under that lock, then call `AndroidDevices.Add` outside it, which takes a second lock. On a remove event I look the device up in `_mobiles`, remove it, leave the lock, and only then remove it from the list. Between those two steps another thread can see the device in one collection and not the other. The list also accepts duplicates, so a repeated add makes the count drift from the map.

Rather than adding a shared lock around both collections, I want `AndroidDeviceListModel` to own the pairing. Its backing store becomes a dictionary keyed by device, `Add` takes the device and its model, and `Remove` returns the model it held, or null if the device was never there. The lookup and the removal then happen under the single `_items` lock, and the monitor no longer needs its own map. Holding both in one place also means `Count` stays tied to the same data as the models. It probably works unchanged, but I still need to check that its body only reads the count.

In the event handler, an add builds the model, registers it in the list, and passes it to `mobileManagerModel.AddItem`. A remove asks the list for the model and does nothing if it gets null. That matches today's early return when the device is missing from `_mobiles`. When a model comes back, I call `RemoveItem` and then close its `SocketModel`, both outside the lock so socket shutdown does not block other list users. A second add for the same device now overwrites the entry instead of appending. I also want to drop the redundant `_usbDevices`, `_androidDevices`, their public properties and the `Change` helper from `BaseMainModel`, since its event forwarding works without them. Any callers of `UsbDevices` or `AndroidDevices` on the base model still need a look before those go.

A test should add a device and check that the count rises and the manager holds the model. It should then remove the device and check that the count drops, the item is gone from the manager, and its socket is closed. Removing a device that was never added should leave everything untouched.